The core dump logging tests cover the normal upload, but not the two cases where nothing should reach the cloud. One is when the cloud cannot say which core dump it last stored because the lookup fails. The other is when the cloud already holds every dump the instrument reports. Add tests for both, so a regression that sends duplicate or unwanted core dump logs is caught.

The existing test in CoreDumpLoggingTests drives UploadCoreDumpsToCloud against a fake CoreDumpCloud. It checks that only the dumps newer than the cloud's last stored id are logged, which there means items 4 and 5 in the second request. What is missing is coverage of the paths where the service should stop after asking for the last stored core dump. The first is a failed lookup. I set up the fake with status code 503, and the test should show that only "/GetLastStoredCoreDump" was requested. The service must not fall back to treating the last id as zero and uploading everything. The second is when the cloud's last stored id is 9 and the instrument info also reports 9, with dumps 8 and 9 on hand. There is nothing new to send, so exactly one request should be made.

I reuse the existing Compose helper and the CoreDumpCloud fake, which probably already accepts the lastStoredId and statusCode arguments. That needs a check. I use different sides, Right and Left, so neither test quietly depends on a side. Asserting on the full request paths, or the single request, is what pins the behavior down. Checking only that nothing was logged would not catch an extra lookup or a retry. If the service does something else in either case today, then it is the service that needs a look, not these assertions.